When a training player is dragged out of a training room, the room should stop training. This works with the offline backend. With the real backend, though, the stop only happens when the server's hltmod reply comes back, and by then the slot is already empty. The outcome should be the same with both backends, and a test should cover both of them.

Right now the test TrainingPlayerTakenOutOfARoomStopsTheRoom forces usingBackend to 0, so it only exercises FakeBackendBehaviour, which stops the room at once. With TRBackendBehaviour the stop goes through the server, and the code in TrainingRoom that handles the reply calls playerContainer.getPlayerHex() and then unsubscribes its energy. Since the player has been dragged to Zone1z before the reply arrives, getPlayerHex() probably returns null, so that call would throw. I'll guard it with a null check and leave the rest as it is. setModlvl is still called on the player, so the level update goes through even when nobody is in the slot. That is simpler than trying to keep the hex around until the reply comes.

For the test, I'll make it a Theory with two cases, 0 and 1. The backend case first needs a login (seed-user-1). After the drag it must pump the SmartFox connection with ProcessEvents so the reply is handled synchronously. Then it asserts the player's parent is Zone1z and currentlyTraining is false. This pins down the late-reply case: nothing throws, and the room stops once the reply has been processed.